When the Binance order book for a symbol goes out of sync and a fresh snapshot is requested, stream updates that arrive while that request is in flight are lost. The snapshot then replaces the stored book together with everything buffered for it, so an update that directly follows the snapshot is gone. The book can stay unsynchronised and never reach the terminal. This happens on both spot and USD futures. Updates received during the fetch should be applied over the new snapshot so the book syncs at once and keeps following the stream. A regression test should cover both markets.

Today, when a snapshot response succeeds, a new OrderBookSnapShot is built with IsSync false and stored under the full symbol. If an entry already exists it is replaced outright, and the comment says so plainly: its buffered events and flags go with it. The next stream event is then matched against SnapShotId. The trouble is the window between sending the request and getting the answer. The stream keeps delivering, and the event that contains SnapShotId may land in the old entry's buffer during that window. It is then discarded. The event that comes after it no longer contains SnapShotId, so the book probably never syncs, or it is sent for yet another snapshot.

One option is to drop the buffering and simply wait for a matching event. That cannot work, because the matching event has already gone by. The better fix is to carry the old entry's BufferOrderBook over to the new entry while still discarding its flags. Then I replay the buffered events in LastUpdateId order, skipping any whose LastUpdateId is below SnapShotId. The first one applied must contain SnapShotId, which means its FirstUpdateId must not exceed it. Each later one must have a LastUpdateIdStream equal to the book's current LastUpdateId, and the first break in the chain stops the replay. If anything was applied, the book is in sync. In that case I clear the buffer and push the book on to the ETS buffer right away instead of waiting for the next event. The futures snapshot path needs the same carry-over and replay. The existing reset of the queueing flags on the new object stays as it is.

Edge cases need care. Stale events older than the snapshot are filtered out. A gap before the first event that contains SnapShotId leaves the book unsynced, and the old matching behaviour then applies to the next event. Spot and futures differ in where the first update starts relative to the snapshot id. I still need to check how SnapShotId is set for each market so that the containment check holds for both.

The test should be a theory over spot and futures. It takes a first snapshot, then moves the exchange's book by placing a limit order so the next snapshot is newer, and reads that newer LastUpdateId. It feeds the following update before the snapshot is fetched, fetches it, and then sends one more chained update. The last output in OrderBookToEtsBuffer must then hold both bid quantities, which shows the buffered update was kept and the chain continued.